The level-select button code wraps every NGUITools.AddChild call in an explicit (GameObject) cast, even though the result is already a GameObject. These casts clutter the code and trigger redundant-cast warnings. The same pattern shows up across other UI scripts, such as the shop item handler. The goal is to drop these needless casts so the code reads cleanly. The info windows and the life-purchase box must behave exactly as they do now.

In SelectLevelBtnControl, three places create a popup by parenting a loaded prefab under the object found as "Panel". Two of them are the pub_InfoWindow shown when the diamonds are used up or the act isn't cleared. The third is the EnsureKeyWindow shown when the player has no life and no infinite life. Each wraps NGUITools.AddChild in a (GameObject) cast. The overload used here, which takes a parent and a prefab GameObject, probably already returns GameObject, so that outer cast does nothing and I can delete it. I'm keeping the inner (GameObject) cast on Resources.Load. That call returns a plain Object, so the cast is still needed for the AddChild overload to resolve. I'll confirm the return type of that overload in our copy of NGUITools before editing.

I'm not adding a helper to share the repeated "find Panel, load prefab, AddChild" sequence. That would be a bigger refactor, and this pass is only about removing noise. The same cleanup is going into ShopItemControl. A related tidy-up in Common replaces the (int)payType == 0 check with a comparison against defines.PayType.diamond. Behaviour shouldn't change: the same prefabs are instantiated under the same parent, the labels get the same text, and the early returns stay as they are. The test is compilation without new warnings, plus a manual check that each popup still appears with its original message.